Two payment problems need fixing. First, when a ride is paid with no explicit value, the service should charge the ride's full price. That works for small prices such as 25, but a price that shows a thousands separator in the Brazilian format ("1.234,50") is not recorded as 1234.5. Second, when a passenger registers a card while inside an area that has its own payment gateway, the card should be tied to that area's gateway, not only the cooperative's default. Both affect what gets charged and where, so they should behave correctly and be covered by tests.

The setPayment test creates a ride priced at 25, calls setPayment with sValue=0, and checks that Corrida ends up with "1|E|25|AUT-1". A value of 0 means "pay the ride's price". The price probably reaches that path as formatted pt-BR text, and 25 has neither a thousands separator nor decimals, so the test never exercises the case that goes wrong. I will price the ride at 1234.5, which formats as "1.234,50", and expect PaymentValue to read 1234.5. That pins down both separators: the dot must be dropped as a grouping mark, and the comma must be read as the decimal point. On the service side, the conversion from the displayed price back to a number probably needs an explicit pt-BR culture instead of whatever culture the server has. I still need to check where that conversion happens.

For cards, setCredicard already accepts latitude and longitude. Today the stored User_Card apparently takes its gateway only from the cooperative. I want the position to select the area's own gateway when one exists. Choosing by position, rather than adding a separate gateway parameter, fits the data model: area gateways are Cooperativa_PaymentAPI rows keyed by PaID.

To test this, I will add a Cooperativa_PaymentAPI row for the coop with PaID 9001 and PaymentAPIId 1, copying EStoneMessage and EStoneMerchantKey from the coop's existing row so Stone tokenization still works. Then I will register a card at -23.55/-46.63. The comment ties that point to the sample area CENTRO, which has Stone. The test expects code 1 and User_Card.PaymentAPIId = 1. I need to confirm that 9001 is the PaID the lookup resolves for that point.

The card number must differ from the one registered earlier, because that step in the test returns code 4 for a card that already exists. So I will use 4000000000000002 and read the new identifier from eStoneCard. The coordinates must fall inside the area, otherwise the test would only cover the cooperative fallback.